Several local variable and parameter names in the lobby server class are misleading or meaningless, and that makes the code hard to follow. The old-password encryption request is named as if it sends flags. The jackpot lobby items go by "uiss". Click handlers take a bare "x". The receivable/transferable request object is a misspelled "rrcieverAmt". The get-chips request reuses the name of an unrelated transfer object. I want these renamed to describe what they hold, with no change in behaviour, so the next person reading or debugging the lobby flows isn't misled.

Right now the coroutine that encrypts the old password builds a WWW request and calls it sendFlagsRequest. It yields on that request, checks its error, and parses "pass_encript" from its text. Nothing about flags is involved, so the name probably came from copying some other request. In the jackpot lobby population loop, both the classic and the VIP branches instantiate a prefab, fetch a JackPotLobbyItemList and store it in a variable called uiss, then copy fields from JackPotLobbyStoreData into it. JackPotLobbyOnClick, TransferAcceptReject and TransferAcceptCancel all take their item parameter as x. ReceivableTransferable builds an SFSObject named rrcieverAmt, which is misspelled and also wrong, because the object carries userId, rtType and clientId rather than an amount. The get-chips method builds its request as receivableTransferabe, the same name TransferAcceptReject uses for a different request. That reads like a copy-paste leftover and invites confusion.

What's needed is purely a naming pass. Each identifier should say what it holds. The old-password request becomes sendOldPassRequest, matching what it sends. The lobby item components and the click-handler parameters become item, because in each case they are a single list item. The ReceivableTransferable object becomes receivableTransferable, after the method and the extension it calls. The get-chips object becomes getChips, after GET_CHIPS.

I'm keeping this strictly to renames of locals and parameters. I'm not extracting a helper to deduplicate the classic and VIP branches, even though the two blocks are near-identical. I'm also not touching the fields that pass through names like moneyType_ or bootAmt_, or the public method names. Any of those would widen the change beyond naming. The method names themselves may be wired to UI buttons, so I leave them alone. The names of public method parameters are generally not part of how Unity binds a button to a method, though I'd still check that nothing calls these methods with named arguments. I also leave receivableTransferabe in TransferAcceptReject and transferableTransferabe in TransferAcceptCancel as they are. They are misspelled, but they aren't the cause of confusion I'm addressing here. The string keys sent to the server, such as "pass_encript" and "reciverName", must stay byte-for-byte the same, because the backend reads them.

For edge cases, each rename has to cover every use inside its scope. In the classic branch that includes the Debug.Log of moneyType. The two uses of item in the classic and VIP branches sit in separate if blocks, so they don't clash. In JackPotLobbyOnClick every x reference has to move over: the balance check against buyIn, the Debug.Log of moneyType, the SFSObject puts, the assignments to moneyType_, bootAmt_, bettingType_ and buyIn_, and MyInfo.tableBuyInAmt. Leaving even one x behind would fail to compile, which is a useful safeguard. I should also confirm that item doesn't shadow a field of the same name in the class. If it did, the parameter would quietly take precedence, which here is exactly what's intended, but I'd rather know.

Nothing outside this class should need to change, since locals and parameter names don't leak out. I'll still search the project for any reflection or string-based lookups of these names, which I don't expect to find.

For verification, the project should compile cleanly. A test, or a manual pass, should pin down that the payloads are unchanged. The SFSObject dumps for CREATE_GAME_TABLE, RECEIVE_TRANSFERABLE, TRANSFER_ACCEPTREJECT, the cancel request and GET_CHIPS should carry the same keys and values as before. The old-password flow should still show "Please try later." on error and otherwise go on to newPasswordEncrypt.